The data-access class for business partners (往来单位) actually works against the supplier records. Name checks look in the wrong table, and deleting a partner removes a supplier with the same id. The "is it in use" check looks at purchase orders instead of at what partners are really tied to. Partner management should use its own records and block deletion only when it is actually referenced.

Right now this class reads like a copy of the supplier DAL. Both Exists overloads query Supply by [Name], DataExists looks for Deposit rows by SupplyID, and Del deletes from Supply, and its summary comment even says 删除供应商. So adding a partner whose name matches a supplier is wrongly refused. Deleting a partner is blocked by unrelated purchases, or else it silently removes a supplier. The fix is to point the name checks and the delete at BetUnit, keeping the escaped [Name] comparison and the id<> exclusion for edits as they are.

For DataExists, the places that really reference a partner are the purchase charges in Talon, through BetUnitID, and payments in Pay. Pay appears to share SupplyID between suppliers and partners, with UnitType telling them apart. I use UnitType=1 for partners, but I need to check that value against the payment code. A union of the two lookups is enough, because only the row count matters. Other methods in the class probably need the same review. A test should cover three things. A partner with a supplier's name can be added. A partner referenced by a Talon charge or a UnitType=1 payment cannot be deleted. Deleting a free partner leaves the Supply table untouched.